When the model rejects one batch, the ordered inference queue stops for good. One example is a batch of two one-sample chunks that yields no samples at 16 kHz. Prepare or infer logs the exception, but the scheduler keeps waiting on that batch and later audio never reaches the play queue. The queue should skip a failed batch and go on producing output in order. Stop should also not leave the scheduler hanging.

The scheduler builds a task, puts it on `_prepareQueue`, and then awaits `task.Completion.Task` so batches reach the play queue one at a time in window order. Only a worker that finishes the task sets that completion. When `PrepareInferData` throws, the prepare worker's catch logs "Prepare任务异常" and drops the task. The infer worker's catch does the same thing. Either way nothing ever completes the task, so the scheduler's await never returns and every later window is stuck behind it. A second path has the same problem: if Stop cancels while a task sits in a queue the workers leave behind, the scheduler waits forever.

I'll have both catch blocks call `TrySetResult(false)` on the task's completion. The scheduler then moves on with `merged = null` and the failed window produces no output, which keeps ordering intact. I prefer this to removing the await, because the await is what keeps output in window order. I'll also register `_cts.Token` to `TrySetCanceled` the completion during the await, and dispose the registration afterwards. The scheduler's surrounding handling of that cancellation still needs a look. Using the Try variants avoids a race between a worker finishing the task and cancel firing. The test should feed the two one-sample chunks, then real audio, and check that a later task still dequeues with the expected output value.